The fight rules give creatures status names that are one step off from what happens to them. A creature dropped to exactly 0 hp is called Disabled, one bleeding out is called Unconscious, and one killed outright or bled out is called Dying. That makes the code, logs and tests misleading. I want the names to match the meanings: 0 hp is Unconscious, bleeding is Dying, and gone for good is Dead. The stored status numbers must not change.

In the damage path, FightRules splits the damage into hp left and overkill. Overkill over 9, or reaching exactly 0 hp while the status is 1, sets CreatureStatus.Dying. Any smaller overkill sets Unconscious and stores the overkill in the combat record at index 14. Exactly 0 hp sets Disabled. The end-of-round code then raises record[14] each round and, once it passes 9, sets Dying again. Its comment calls that creature "status-5", which is the bleeding state. So the logic is right, but every label sits one rung too low: the bleeding creature is tagged Unconscious, and the one that is out for good is tagged Dying.

The fix is to rename, not to restructure. The enum should read Unconscious = 4, Dying = 5 and Dead = 6, and the status rules here should use the matching names. The thresholds, the overkill counter and the index-14 bookkeeping all stay exactly as they are. I'm not adding a new status value, because the stored bytes are what matter. The comments, which say "dying" where they mean death, should say "dead" and "dies". Disabled has no place in the new naming, so every other use of Disabled, Unconscious and Dying in the project needs a look so those callers keep meaning the same byte.

While I'm in this file, I'll give Hits and Attacks in AttackOutcome default values of 0. That way callers that only report the three flags don't have to pass zeros. Tests should pin the mapping for 5 hp: 5 damage gives Unconscious, 8 gives Dying, and 20 gives Dead. A quick fight that knocks a monster down should leave it at Dying or worse and out of play.